The rules menu opens with nothing to show. Its regular-mode and deathmatch page lists are never filled in when the host sets up the scene, so players get no explanation of how a mode plays. Each mode should show its own localized rules pages, grouped by section.

The data class already has helpers such as Offers that build config arrays, and the setup code pushes those into menu components through Set by field name. The rules menu gets no such call, so its "rules" and "rulesDeathmatch" arrays probably stay empty. I'm adding a Rules helper that takes (section, page) term pairs and maps each pair to a RuleInfo. Each RuleInfo gets two I2 LocalizedString values built from mTerm. A params tuple list keeps the call sites short and lets one section span several pages, as Humans does for Tasks and Escape. A separate builder per mode would only repeat the same mapping.

The setup code then fetches the RulesMenu under the canvas, including inactive children, and sets both fields. Still worth checking: the localization terms exist, and RuleInfo has no other fields that need defaults. A test should check that Rules keeps the pair order and count, and that each term lands in the right field.